The lock animation on the alert view does nothing visible. When the animation is due to play, the lock's sprites stay still. The lock should visibly swing and then settle back exactly where it started, so players notice it. The existing scene test should confirm this rather than only checking that the lock is enabled.

Today `LockAnimationController` collects its child `UISprite`s in `Start` and, on its timer, calls `PlayAnimation`, which has an empty body. The controller change fixes that: it remembers each sprite's starting `localRotation`, tweens every sprite towards a 15° z rotation over 0.15 s, then tweens each one back to its stored rotation. Restoring the stored rotation instead of identity keeps sprites that are not upright from being reset.

The scene test has to pin down both halves. I keep the child sprite's transform as `lockPart`. The test already sets `animationFrequencyTime` to 1e-6 so the animation fires straight away. After the first frame I raise it to 1e9 so it does not fire again and keep swinging the sprite, which would make the final check flaky. Once the lock is enabled, `lockPart.localRotation` should differ from `Quaternion.identity`. After the later 20 frames it should equal identity. The second check relies on the return tween landing exactly on its target, and on those frames covering both 0.15 s phases. I still need to confirm that against the loop's frame timing.